Renaming a file inline in the tagged file list misbehaves. If the new name is already taken, the rename fails but the row still shows the typed name. When groups are off, a successful rename shows the bare name instead of the full path the list normally shows. In the editor, moving the list selection to another document also needs test coverage: pending keyword edits must be saved to the old document, and the editor must switch to the new one.

Today `lstIcons_AfterLabelEdit` only sets `sender2.Text = file.Info.Name` when `file.Rename` succeeds. It never cancels the edit, so the ListView commits the typed label anyway, even when the rename fails on an existing name. It also always writes the bare name, which ignores the full-path form used when `ShowGroups` is false. I will set `e.CancelEdit` whenever a label arrives. After a successful rename I will refresh the row through `SetListViewItemText`, so the row text always comes from the document. `labeling` should then be true only for a committed label, because a cancelled edit leaves no Enter to swallow. The existing test calls the handler directly with a `LabelEditEventArgs`, which skips the ListView's own commit. So I need a helper that drives a real edit: `BeginEdit`, then fetch the internal edit box by reflection, set its text, and send Return.

For the editor, the selection-changed path calls `setInternalText(e.Document)` but does not update `CurrentDocument`. I will assign `CurrentDocument = doc` inside the existing `delayedWrite.Silent` block instead. The test should set up a list with two documents and edit the text while the first is selected. After switching to the second, it should assert that the first document's `Keywords` holds the edit, `CurrentDocument` is the second document, and the text shows its keywords.